The numeric input fields in the common dialogs only accept a dot as the decimal point. Users whose culture uses a comma, or another separator, cannot type decimal values the way they normally would. Decimal entry should follow the current culture's decimal separator.

Today Input_OnPreviewTextInput tests the text as it would look after inserting e.Text at SelectionStart. It checks that text against a regex with a hard-coded dot. The regex allows an empty string, a single "0", "0" followed by a dot and digits, or a number starting 1–9 with at most one dot. Under a culture whose separator is a comma, "1,5" is rejected, so the keystroke is swallowed. The pattern stays the same, but I build the separator from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. I don't just add a comma to the character class, because then both characters would pass, and the later parse would probably choke on whichever one the culture doesn't expect.

I pass the separator through Regex.Escape, because it goes inside a character class. If a culture's separator were more than one character, the class would match any one of those characters and not the whole string. That is worth keeping in mind, but common cultures use one character. The sibling dialog's Input_OnPreviewTextInput has a different but also dot-only pattern and needs the same treatment. InputInt_OnPreviewTextInput deals only with integers, so it can probably stay as it is. A test should run under en-US and de-DE. It should check that "1.5" and "1,5" are accepted or rejected to match each culture, and that "0", "", and "01" behave as before.